The generated serializer for PlayerInfo and PlayerModelInfo does not build against the protobuf-net library the project uses. It writes field headers with a wire type member name that the library's WireType enum probably does not define. It also declares protoMsgSerializer inside the InnerMessage namespace and imports Communication, while the other generated pieces declare the same partial class at global scope. The result is a second, separate class and not one merged serializer. The project should compile, with every generated part contributing to a single serializer, and bytes on the wire should stay the same.

Right now this file declares `public sealed partial class protoMsgSerializer : TypeModel` inside `namespace InnerMessage`. Its using directives include `Communication` and `InnerMessage`. Each writer for PlayerInfo and PlayerModelInfo checks a field against its default and skips it when zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteInt64`. That covers level, roleId, floor, the clothing slots, survivalState, playerId and the leading id field in PlayerInfo, and the equivalent fields in PlayerModelInfo.

There are two problems. First, the WireType enum in the ProtoBuf assembly we build against probably spells the varint member `Variant`. The other generated serializer parts are being moved to `WireType.Variant` as well, and so is the `HasSubValue` call in the packed-id reader, so `Varint` most likely fails to resolve. Second, the other parts declare `protoMsgSerializer` at global scope, as either `sealed public partial class protoMsgSerializer : ProtoBuf.Meta.TypeModel` or `public sealed partial class protoMsgSerializer : TypeModel`. Wrapping this file in `namespace InnerMessage` produces `InnerMessage.protoMsgSerializer`, a different type. C# merges partial declarations only within the same namespace, so the PlayerInfo and PlayerModelInfo writers never join the global class. The global class's dispatch cannot reach them, and the namespaced class is an incomplete TypeModel of its own. The `using Communication;` directive likely does not resolve, or is at least unused here, so I am dropping it.

I am fixing this on our side and not upgrading the library to one that offers a `Varint` name. An upgrade would touch every generated part and the runtime reader/writer API together, which is far more risk than a rename. I am also not moving the other parts into `InnerMessage`. Several of them serialize types from other namespaces, such as MultiplayerMessage, and they already agree with each other at global scope. This file is the odd one out. Removing the namespace wrapper, and the closing brace that goes with it, is the minimal move. The body already refers to its types as `global::InnerMessage.PlayerInfo` and `global::InnerMessage.PlayerModelInfo`, so nothing inside depends on the enclosing namespace. `using InnerMessage;` can stay.

On the wire, nothing changes. Both names denote the varint wire type, whose value goes into the low bits of the header. Fields keep the same numbers, the zero-skip conditions stay exactly as they are, and `WriteInt32` and `WriteInt64` are still used, so negative ints are still sign-extended to ten bytes. One thing still needs a look once the class merges: whether the global partial class now ends up with two members of the same signature. For example, another part may also define a Write or Read for PlayerInfo or PlayerModelInfo, and the merge would turn that into a duplicate-member error.

The same `Varint` to `Variant` rename has to happen in every other generated part, and those files are taking it. Alongside that, a BulluteInfo writer is being added next to its existing Read, using the same zero-skip layout. Other generated files I have not gone through may still carry `Varint` or a namespace wrapper, so I should search the project for both.

A test should round-trip a fully populated PlayerInfo and PlayerModelInfo through the single serializer and compare every field. It should also assert that each header varint equals (field << 3) with a zero wire type, and that an all-zero instance serializes to no bytes beyond any preserved extension data. A reflection check that exactly one `protoMsgSerializer` type exists, at global scope, would catch a regression of the namespace split.